The delivery tests each build their own truck-bed straps rig by hand, and the copies have already drifted: the cargo dev-tools test leaves its tethers at the origin while the other test places them below the pivot. All tests should build the same rig from one place, so fixes to it reach every test.

The cargo dev-tools test builds an sStraps inline. It adds an AudioSource and a LineRenderer, points payloadPivot at the board's payloadParent, and makes two nodes at (-2,1,0) and (2,1,0) plus two tethers. It never positions the tethers, so they stay at the origin. The DeliveryMoreTests copy is the same except that it also puts the tethers at (-1,-1,0) and (1,-1,0). That fuller version matches the real layout: nodes above the pivot and tethers below it. I move it into a protected static Straps(Transform pivot) on the DeliveryTest base, next to Make and Child, and have both tests call it.

One side effect: the cargo test's tethers now sit below the pivot instead of at the origin. If anything in that test depends on tether positions, such as the line renderer or the strap geometry, its outcome could change, so I need to rerun it and check that its assertions still hold. The other test should behave exactly as before because its setup is unchanged. Any other test that builds straps by hand probably needs to switch to the shared helper too.